A computer approved without a branch is stored with an empty-string branch. When the computer list is queried again, that row's branch box should come up blank, exactly like a branch that was never set. Stopping the computer afterwards should leave its branch empty, not give it a value it never had.

The grid's bound text box fills itself in a DataBinding handler. It blanks the box only when the value is null or DBNull. Any other value goes through FormatDataValue, and that includes an empty string. Once btnPass approves a branchless computer, branch_no may be '' rather than null. On the next btnQuery that empty string is formatted, and depending on the column's format it probably does not render as a plain blank. If so, btnStop reads the box back and saves whatever is shown as the branch. I will treat an empty string like null in that check: a value whose ToString() is "" gives "". This keeps the rule in one place in the control, rather than coalescing per page or in SQL, and real branch values are formatted as before.

The existing test only checks the branch box is blank and approves the computer. I will extend it and rename it: query again, assert txtbranch_no is blank, stop the computer, then read branch_no without coalesce where approve_flag is false. That pins it to exactly '', not null and not formatted text.